When test items are processed in a loop, an item with no FGROUPID ends up filtered by the group of an earlier item. It gets the wrong group data. An item without a group should get the unfiltered result, whatever came before it in the list.

In both loops, one over TestItems and one over T_BD_QM_CL_ITEM, sqlWhere is assigned only when the row's FGROUPID is non-empty. It becomes a WHERE clause on T01.FGROUPID. Nothing clears it between iterations. So when a row without FGROUPID follows one that had a group, the old clause is still in place. The query that uses sqlWhere (probably the one that loads group-level data for the item) then filters by the previous item's group. If the first row has no group, the variable presumably starts empty and the result is correct. That is why the bug only appears depending on row order.

The simplest fix is to set sqlWhere to string.Empty inside each iteration, just before the FGROUPID check, in both places. An else branch would work too. Declaring the variable inside the loop would also work, but I'd first need to check whether sqlWhere is read after the loop or declared for wider use. The reset keeps the scope unchanged. A test should use two rows, the first with a group and the second without, and confirm the second row's query has no group filter.